When edge or range values are entered that fall outside what the boxes accept, they are clamped before display. The preset slider, however, is set by matching the unclamped input. As a result it can show "custom" or the wrong preset while the boxes hold values that exactly equal a preset. Preset detection should reflect what the boxes actually contain.

The edge block picks the slider position by comparing each row of edgePresets against newVals for the three values. It uses -10 to mean no match. An existing comment says the comparison uses newVals as passed in, not the clamped values written to the boxes. So when a caller hands in an out-of-range value, the boxes show the clamped figure but matching runs on the raw one. A clamped triple that equals a preset is then reported as custom. The range block runs the same kind of loop for sizes, with num5 and trackRange, and has the same gap.

I'd rather not repeat the clamping math inside the matcher. Instead I reassign newVals just before each loop, from GetEdgeVals() and GetSizeVals(). That way matching reads exactly what the boxes hold, and it stays correct if the clamping rules change later. I still need to check that GetSizeVals returns the same ordering and count as the range preset rows.

Tests should feed values that clamp onto a preset and confirm the slider lands on that preset. They should also confirm that in-range custom values still give -10.